When a model shown in the tree is replaced, the tree rows and the flat ordering still point at the old model object, so they show stale data. When the primary row of a repeated model is removed, the remaining row stays marked as repeated. Updates and removals should leave tree state consistent.

In TreeRowLayout, Level and IsRepeated are fixed at construction, and the row's Model is get-only. The container's update path replaces entries in `models` for each row index, but the matching `treeRows` entries and the `flatOrder` list keep referencing the previous SWModelsData instance. Removal drops a row and reindexes. If the row removed was the primary occurrence of a model, the row that becomes primary under `indexByKey` still carries IsRepeated = true, so it would probably render as a duplicate with no original. Rebuilding whole tree rows on every edit would also work, but it would throw away SubtreeStart, NodePath and the other layout state, so I'd rather make IsRepeated and Model settable and patch them in place.

The doc comment has to drop the claim that IsRepeated is fixed. The update path should assign `treeRows[row].Model` and replace matching keys in `flatOrder`. Removal should clear IsRepeated on the new primary row after Reindex. Tests should check two things. First, after an update, the tree rows and flatOrder hold the new instance. Second, removing the first of two rows for the same model leaves a single row that is not marked repeated.